On the quote form, after pressing 新增, choosing the same customer that was selected before loses the customer: the name stays blank, and the quote saves without the correct customer name. Re-choosing any customer, including the previous one, should fill its code and name.

The 新增 handler resets the form by blanking Quo_No, Quo_Cust_no.Text and Quo_Cust_Name.Text. It leaves the combo's selection where it was. So when the user picks the same customer again, SelectedIndex probably does not change. The handler that fills Quo_Cust_Name from the chosen customer then probably never runs, and the name stays empty through the save. I reset Quo_Cust_no.SelectedIndex to -1 in that reset before clearing the text. That way any later pick counts as a real change. I prefer this to re-filling the name at save time because the form should show the right name as soon as the customer is picked.

The test extends the existing quote scenario right after the delete. It clicks btnAdd, selects PQ01 through FindStringExact, and adds a row with Quo_Paper K3A. It then saves, expects 保存成功, and checks that the stored Quo_Cust_Name is 报价客户.